The nested template class for the group manager column in the roles-in-group grid has a misspelled name ("Manangër"-style typo: GroupManangerColumnTemplate). It should be spelled correctly wherever it is declared and used, so the code reads cleanly and searches for "GroupManager" find it alongside the related column name and text.

Today the grid setup builds a GridTemplateColumn for the group manager and sets its ItemTemplate to a new GroupManangerColumnTemplate. That class is nested in RolesInGroup and derives from RoleColumnTemplate, overriding RemoveRole so the checkbox sets or revokes the group manager instead of writing a role assignment. The doubled "n" is a plain typo. It sits awkwardly next to GroupManagerColumnName and RsText.GroupManager, and it makes the class harder to find by name. Behaviour is fine; only the identifier is wrong.

The fix is a pure rename with three spots to change: the class declaration, its constructor, and the one instantiation in the column setup. Because the class is nested and has no access modifier, it is private to RolesInGroup, so nothing outside the file should refer to it. I would still search the solution for the old spelling to be sure. I'm not changing anything about the constructor arguments or the overridden methods. No new test is needed, since a successful build shows every reference was updated.